The GUI scaling code and the bottom toolbar drawing are cluttered with explicit float casts that do nothing. The screen size values are assigned to float fields or passed to a Rect, and C# already widens int to float there. The noise makes the resolution logic harder to read and may trigger redundant-cast hints in the editor. I want the casts gone while the results stay exactly the same: a 2560x1600 landscape screen should still become 2048x1280, a 1600x2560 portrait screen should still become 1280x2048, and smaller screens should be used as they are.

The scaling code branches on orientation. When a screen is no larger than the defaults in at least one dimension, it copies Screen.width and Screen.height into Global.fWidth and Global.fHeight with explicit (float) casts. Otherwise it pins the long side to Global.defaultWidth and derives the other side by multiplying by one screen dimension and dividing by the other, again with casts on each screen dimension. The iOS bottom toolbar builds a Rect with (float)Global.bottomSpace as its height. Each of these casts widens an int where the compiler already converts implicitly, so they change nothing.

The one place that needs care is the ratio. Global.fWidth * Screen.height / Screen.width is evaluated left to right. fWidth is a float, since the branch above assigns it and the code reads it as one, so the multiplication gives a float and the division is also a float division. Dropping the casts keeps that. It works only because the float operand comes first. If someone later rewrites it as Screen.height / Screen.width * fWidth, it silently becomes integer division and breaks the aspect ratio. I'm keeping the operand order exactly as it is, and the portrait branch with fHeight has the same shape. For bottomSpace, the Rect constructor takes floats, so an int converts implicitly, and if it is already a float the cast was a no-op anyway. The declarations of fWidth, fHeight and bottomSpace still need a quick look to confirm those types.

The comparison conditions and the if/else structure stay as they are. A test should pin the documented examples: a 2560x1600 screen gives 2048x1280 and a 1600x2560 screen gives 1280x2048, with no truncation. It should also check a ratio that does not divide evenly, so the result keeps its fractional part, and that a small screen such as an iPhone passes through unchanged.